Two data-access paths in the DAL fail at runtime. The client lookup query by BO ID still contains raw format placeholders such as {1}, so the database rejects the SQL. The brokerage trigger call to FIRMMGMT.USP_DOD_ENTP_JOB_BROK also errors out before the procedure runs. It is set up as a stored-procedure call even though its text is an anonymous BEGIN…END block, and its :Errorout bind has no parameter behind it. Both paths need to run cleanly, and the transaction object used for the brokerage call should be released when the method exits.

The client lookup builds sqlQuery from fragments. The sub-select for dcm_branch_cd carries a placeholder, {1}, meant to inject an extra filter. Nothing ever formats the string: the code appends the join, the firm filter, Loginoperatorfilter and the BO ID condition straight onto it. The literal braces therefore reach the database and the statement fails to parse. For this path no extra filter is wanted, so I will run string.Format on the string with two empty arguments right after the base SELECT is assembled. I do it before the appends so that user-derived text such as the client code never passes through Format. A stray brace in that text would otherwise throw a FormatException. I still need to confirm that the base fragment has no other literal braces and that {0} and {1} are its only slots.

The brokerage trigger sets CommandText to an anonymous PL/SQL block, "BEGIN FIRMMGMT.USP_DOD_ENTP_JOB_BROK(...); END;", but sets CommandType to StoredProcedure. With that setting the provider treats the whole text as a procedure name, so the call cannot work. Changing the text to the bare procedure name would also work. I prefer to keep the block and switch CommandType to Text, because the block already spells out the bind order. It is also the smaller change.

With the block executed as text, every bind variable must be supplied. The block references :Errorout after the eight inputs, but only p1 through p8 are added. That leaves a variable unbound. I will add an output parameter named Errorout, of type Varchar2 with size 32767 so a long error message is not cut short. It goes last, because Oracle binds by position by default and :Errorout is the last bind in the block. The existing reset of ArrayBindCount to 0 must stay ahead of these binds so the call runs once. Whether anything reads Errorout afterward still needs a look.

The finally block is currently empty. I will dispose sqltransaction there, with a null check because it may never be assigned if an earlier step throws. Commit and rollback are handled elsewhere and should not change. A test should run the BO ID lookup and confirm valid SQL with no braces left. It should also run the brokerage call with sample strings, confirming it completes and returns an Errorout value.